The carried-forward-of-entry screen has a list of the company's tax figures and a detail view for one record. The detail view cannot be set up properly today. It does not get its frame, its controller or its link to the list. The church-tax and tax-bracket drop-downs stay empty. The caption texts are missing, and there is no tie to the employee of the selected record. Opening a record should show that record's employee, captions and filled drop-downs, so the figures can be edited.

The detail state already declares its fields: the frame, a string list, a shadow copy of the business object, the top-panel key, and a readonly `mEmployeeShort`. It also has a release routine that frees the string list and shadow copy and detaches the state. Nothing builds any of this, though. The readonly employee can only be assigned at construction, so as things stand it never gets set. I need a constructor taking the `TVEECarriedForwardOfEntryDetailFrame`, the `EECarriedForwardOfEntryController` and the `EECarriedForwardOfEntryListState`, and passing the controller and list state to the base.

For the employee, I take `listState.GetEmployeeShort()` rather than creating a fresh `EmployeeShort`. The list state's summary says it shares the selected record's employee with the detail state. Holding the same instance means whatever the list sets for the selection is what the detail shows, with no copying. I create the string list with the captions "Mitarbeiter", "Steuer-Vorträge", "Neu", "Neu nach Umsetzung" and " - abgerechnet bis ". Their order probably matters if other code reads them by index, so I keep it fixed. I also make a new shadow `EECarriedForwardOfEntry` and fill the three combo boxes from the controller's church-tax and tax-bracket lists. Last, I call `mFrame.SetState(this)` so the frame's edits reach this state.

The file imports `SharedImageLists`, `VFrameworkStringLists` and `XLSExporter`, which look unused here. I drop them, but I should check that nothing in the file still depends on them. A test should open the form and assert that the controller's state is an `EECarriedForwardOfEntryDetailState`. It should check that the combo boxes have items and that the employee is the same object as the list state's.